The DC wiring diagrams show rack terminal labels for some variants that are not rack-mount devices. For example, "H: 2xAO" or "U: 1xAO, 24V" may show rack pins (such as "d16") where plain numbered terminals belong. Only real rack variants such as "RACK-H: AO-U" should get rack terminals. Otherwise users wire the device from the wrong labels.

`IsRack` decides rack-ness with an ordinal range check over `DcDeviceVariant`, from `DCR_032` to `DCHRI_010` inclusive. The diagram pin labels come from `DcInputConnectionHelper.GetPinLables`, which takes that boolean. So any variant declared inside the range is treated as rack. The lower bound is probably too low and sweeps in non-rack variants declared between `DCR_032` and `DCRRU_010`. I'll raise the lower bound to `DCRRU_010` and keep the upper bound. An explicit set of rack variants would not depend on declaration order, but narrowing the existing range is the smaller change. Because the range still depends on order, I need to check the enum order. In particular, `DCRRU_010` must be a rack variant, and no real rack variant can sit between `DCR_032` and `DCRRU_010`, since it would stop counting as rack.

The test should go through the user-facing variant strings via `DcUtils.VariantLUT`. It should call `GetPinLables` for `MeasurementTypeDCEnum.VOLT` and assert on `Pin1`. "H: 2xAO" and "U: 1xAO, 24V" should give "1", and "RACK-H: AO-U" should give "d16". That needs a using for the DcInputConnections views namespace, and the test class summary should also mention the wiring diagram terminals.